The Enemy class is hard to follow because many locals in the warp routines, the setup code and the ragdoll sync setup have meaningless names such as vector, flag, flag2, num through num10, component and boneTransform2. To see what each one holds, a reader has to trace it back to where it is assigned. I want these locals to have names that say what they hold, such as the landing position, the scale bounds, the voxel element count and the hand bones. Behaviour must stay exactly the same: no change to logic, values or order of operations. This matters because the code is maintained and commented, and opaque names make review and future fixes error-prone.

Right now the two warp coroutines keep the destination in a local called vector. In the first one it is scattered by a random amount between -4 and 4 on x and z, then snapped with ModuleLevelGenerator.GetNearestWalkablePoint, raised by 1, and used for CreateWarpIn. Later it is raised again by Enemy.MaxAttackDamageWaitTime and passed to Teleport. WarpToPointRoutine does the same thing without the scatter. The setup path is harder still to read. flag, num and num2 hold the custom-scale settings. num3 is the voxel element count, and it is reused in three loops. flag2 records whether any element has characterBase. num4 and num5 are the effective scale bounds, num8 is the rolled scale, num6, num7 and num9 are extra-object counts, flag3 decides whether a voice variant is picked, num10 sizes the network ragdoll arrays, and boneTransform and boneTransform2 are the boxer's left and right hands.

Nothing here is broken. The need is readability. The comments already explain intent, for example "The animation's scale limits override both the default and the custom scale range". But they refer to values that the code only identifies as num4 and num5, so a reader has to keep the mapping in their head. The fix is to rename each local to its role: landingPosition, customScaleOn, customMin, customMax, voxelElementCount, headVoxelElement, foundCharacterBase, minScale, maxScale, oldExtraObjectCount, nonCombatExtraObjectCount, randomScale, extraObjectCount, picksVoiceVariant, syncedBodyCount, leftHand and rightHand.

I'm keeping this to pure renames. It is tempting to fold the custom-scale branch into a direct assignment, since minScale and maxScale simply take customMin and customMax, or the defaults 0.925 and 1.03, which match the initial values. It is also tempting to drop the separate flag for the voice-variant check. But both restructurings widen what a reviewer has to verify. A rename-only change can be checked mechanically, one name at a time. I also leave fields, methods and public signatures alone, such as WarpToPointRoutine's parameters and Enemy.MaxAttackDamageWaitTime. Other code may probably depend on those, and they are outside this task.

There are a few details to watch. Every use of each local has to be renamed in the same scope, including the ones inside the comments' logic. In the second warp routine, CreateWarpIn and the final Teleport must both use the new name, because the y offset is applied to the same variable at two different times. The first routine still plays the WarpIn sound at targetPosition, not at the landing spot. I keep that exactly as it is, because the goal is no behavioural change. Loop indices i, j, k, l and m stay as they are, and so does the string local value in the extra-object matching, which is short-lived and clear enough where it is used. I also need to make sure no new name collides with a field or another local in the same method. extraObjectCount and voxelElementCount sit next to fields named extraObjects and voxelElements, and the compiler will catch a clash with another local but not with a field, which a local simply shadows.

Nothing else should need to change. Because these are method locals, no other file references them. Comments that describe the values keep their wording, and the rename makes them line up better.

For testing, behaviour has to be identical. The code should compile cleanly. Then a spawn with a fixed Random seed should produce the same localScale for Normal and BigGuy enemies, both with and without useCustomScale, and with a nonCombatAnimaton that has limitScale set. It should also produce the same extraObjects length and randomExtraObjectNumbers sizing, the same manageEnemy assignment when the head has no VoxelElement, and the same sizes for the network ragdoll arrays. For the warp routines, the final teleport position should still be the walkable point plus 1 plus MaxAttackDamageWaitTime on y.